When the black-hand boss (黑手道人) leaves its attack state partway through, it can stay flagged as airborne, and thrown daggers it already spawned remain in the scene. Leaving the attack state should fully reset it, so no stale airborne flag or leftover daggers carry into later states.

On exit, the attack state already cleans up after an interrupted attack. It stops all coroutines on _Data._Mono组件, clears _Mono_黑手道人._冲刺中, restores the rigidbody drag from _EnterDrag and turns layer 6's collisions with layers 3 and 10 back on. The comment explains why: the coroutines that would normally undo these settings get stopped here, so their cleanup never runs. The same holds for _空中 and for the dagger objects go_飞刀1 and go_飞刀2. If a coroutine is cut off mid-jump or mid-throw, the boss keeps _空中 set and the daggers stay alive with no owner.

I'll handle these in the same exit block, right after _冲刺中 is reset. I set _空中 to false, destroy each dagger only if its reference is non-null, then null both fields so a later exit never touches a destroyed object. This fits the existing pattern better than adding cleanup inside each coroutine, because coroutines that have been stopped cannot clean up after themselves. I probably still need to check whether the daggers destroy themselves on hit, so this doesn't conflict with that. A test should interrupt the attack state during a throw and mid-air, then confirm that no daggers remain and that _空中 is false.